When a service is first requested by its concrete type and later by a base type, the engine creates a second instance of it. Requests by either type should return the same single service, so that state and update callbacks are not split across duplicates.

Today GetService(Type t) checks only whether services already holds t. If it does not, it finds the first prefab in servicePrefabs that t is assignable from and instantiates it. RegisterEntity then probably also stores the new object under its concrete type. So if SubSvc is requested first, it lives under SubSvc. A later request for Svc misses the cache, matches the SubSvc prefab again, and instantiates a second copy. The doc comment does not promise a single service per concrete type, yet a second one is made here.

The fix is small. After the prefab is found, and before anything is instantiated, I check whether services already has an entry under servicePrefab.GetType(). If it does, I store that instance under t and return it. I do this instead of searching services by assignability, because prefab order stays the one rule for which subclass a base request gets. A missing prefab still throws ServiceNotFoundException as before. I also update the doc comment. The test should build an engine with only a SubSvc prefab, request SubSvc and then Svc, and assert that both calls return the same object.